Two problems with the line entry grid. When a line's charged quantity is left blank, the exported XML gets an empty chargedqty attribute instead of a sensible default. Also, a grid event for a row that already has extra data fails, because it adds that row a second time. Saving should produce valid quantities and never fail this way.

When the XML output is built, the chargedqty attribute takes dataRow["chargedqty"].ToString() as is. A row where the user never filled in the quantity therefore writes an empty string, and probably whatever reads the file cannot parse it. I want to trim the value and fall back to the column's default when it is empty. I will take that default from chargedqtyDataColumn.DefaultValue rather than hard-coding a number, so it stays in line with how the column is defined. I still need to check that chargedqtyDataColumn is in scope at this point and that its DefaultValue is set, because DBNull would give an empty string again.

In the grid row handler, extraLineEntryData.Add(e.RowIndex.ToString(), ...) throws when the event fires again for the same row index. I will check ContainsKey first, which keeps the existing "time" entry instead of resetting it. Tests should cover a blank or whitespace-only chargedqty giving the default, and a repeated event for the same row not throwing.